Once a joint table has been started in the creation tool, moving the mouse over other segments still changes the insert-node hover state, and a later click can insert a fresh node in the middle of a segment. After a joint table exists, these hover checks and mid-segment insertions should stop.

Right now OnMouseMove recomputes _canInsertNode through SplitText on every move. The click handler inserts a node through InsertNodeCreator whenever SplitText succeeds and _divideNodeF is null. Neither path checks _jointTableF. So once a joint table has been created, the cursor keeps updating the hover result, which probably also refreshes _hitSegments, _lLen, _rLen and _intervalPoint. A stray click on a segment can then split it again.

My plan is to guard both places with _jointTableF == null. In OnMouseMove, while the table exists, I skip SplitText and leave _canInsertNode at its last value. CanMove should still run every time. In the click path I put the _jointTableF check first, so short-circuiting stops SplitText from touching its state. The click then goes to the else branch, which reuses the existing node. I still need to check that the else branch copes with _divideNodeF being null in that case. A test should confirm that, after a joint table is created, moving and clicking over a segment leave _canInsertNode unchanged and insert no node.